In AnTextureControl, the OnEnable and OnDisable loops that toggle child GUITextures use misleading names. "gamechild" and "go" suggest GameObjects, but they are GUITexture components. The names should read accurately so the toggling logic is clear to future maintainers, with behaviour unchanged.

Both OnEnable and OnDisable call base first. Each then fetches every GUITexture in this object and its children with GetComponentsInChildren and sets enabled on each one, true in OnEnable and false in OnDisable. The comment says the one on this object is included. The trouble is only in naming. The array is called gamechild and the loop variable go, the usual shorthand for a GameObject, yet both hold GUITexture components. Anyone reading the loop could think it toggles GameObjects rather than components.

I'll rename the array to childTextures and the loop variable to childTexture in both methods. That way they match each other and the comment. I'm keeping the two loops separate rather than pulling them into a shared helper that takes a bool. That would be a structural change, and the goal is a pure rename that leaves every call and value as it is. The variables are local, so nothing else needs to change. Existing behaviour should hold: enabling or disabling the control still flips every child GUITexture.